The forms that load a saved record into their fields read each column in a roundabout way. Text columns go through `Convert.ToString` even though the row is already an array of strings. Numeric columns go through a `DoubleParser` helper whose member is called `Parse` in some forms and `Invoke` in others. What a missing (null) column turns into is left implicit. I want every one of these load paths to treat a missing text value as an empty string, and to parse numbers with the framework's standard conversion. This should be consistent across all the affected forms, so the behaviour is easy to follow and doesn't depend on an opaque helper.

In this form's load branch, the row comes back from `SelfSingleton073.ReadRow` as a `string[]` named `actions`. Every field is then pulled out with `Convert.ToString(actions[...])`. Because the element type is already `string`, that call binds to the `string` overload and just hands the value back, null included. So a null column currently reaches `SabtDaramad`, `X`, the keys used in the follow-up queries, and the `Text` properties as null. Whether that is harmless depends on each consumer, and nobody reading the line can tell.

`DiscountRate` is produced by `DoubleParser.Parse` over the same kind of value. A sibling form uses `DoubleParser.Invoke` for the same job, which is another sign the helper is not a coherent abstraction. I don't want to guess what it does with odd input. I would rather state the intent at the call site.

So I'm writing each text read as the array element coalesced with an empty string, and each numeric read as `Convert.ToDouble` over that coalesced value. I considered keeping `Convert.ToString` but casting to `object` so the object overload returns `String.Empty` for null. That is clever but obscure, and the next reader would undo it. I also considered keeping the helper and only unifying its name. That leaves the real question, what a numeric column's text becomes, hidden behind it. Writing `?? ""` makes the empty-string default visible at every site.

The edge case I have to look at is the numeric one. `Convert.ToDouble(string)` returns 0 for null but throws `FormatException` for an empty string. Coalescing first means a null discount column now throws instead of yielding 0. I need to check what `DoubleParser` did for null and empty input before settling this. If it returned 0, this form and its siblings would start failing on records with an empty discount, tax or price column. In that case the numeric reads need their own handling rather than the text default. Parsing also now follows the current culture's decimal separator, so I should confirm that matches how these values are stored. `DisplayFormat` is still taken from `QuantityField.Text` after the field is filled, so that ordering is unaffected.

The same pattern lives in several other forms: the one that fills `PendingText`, `RefreshInterval` and `TaxRate`; the payment form with the cheque details inside a try block; and the one setting `total` and `roundedPrice`. They have to change together, or the inconsistency just moves around. In the form that computes `amountText` from a rounded double and parses it back for the threshold test and `TaxRate`, the round-trip through `ToString` and `Convert.ToDouble` should be culture-stable, but I'd confirm it. Once nothing calls `DoubleParser` any more it can probably go. I still need to search for remaining callers first.

A test should load a row where a text column is null and assert that the bound field shows an empty string. It should also assert that a key built from a null column, such as `SabtDaramad` or `X`, produces the same follow-up query as before. For numbers, it should pin down the result for a normal value, for an empty string and for null. That way any difference from the old helper shows up as a deliberate, visible decision rather than a surprise at runtime.